Settings are saved in two places: after the server's filter list is refreshed, and after the settings dialog closes. Each place repeats the Mono workaround in a slightly different form. Every save should apply the workaround the same way, so a future save path cannot skip it.

Today the code that refreshes filters from the server builds `allFilters`, assigns `filters` to `Settings.Default.filters` and calls `Save()`. The comment explains that Mono only writes a reference-type setting once it has been assigned. The dialog path, inside `settingsLock`, does the same job by assigning `Settings.Default.filters` to itself and then calling `Save()`, with no comment. I want one private static helper that holds the comment, does the self-assignment and saves. Both sites will call it, so the workaround lives in one place and any later caller gets it for free.

The risk is the first site. It assigns `filters`, not the property itself. That is only equivalent to self-assignment if `filters` is the same collection that `Settings.Default.filters` already holds. It is probably an alias to it, but I still need to check where `filters` comes from before switching. If it is a separate local, the new filters would never reach the settings. A test should run under Mono, update filters through both paths, reload the settings and check that the saved filters match what was selected.